The compiled model-type setup code for the mechanics and drive-train interactions casts every attribute key produced by Brick.Name.Unsafe(...) to string before passing it to EntityValue.Set or DefaultValue.Set. The result is that validated names get flattened back into raw strings exactly where values are attached to entities. These call sites should pass the name itself, so the key keeps its type from creation to storage and agrees with the Name already assigned to each value. It matters because these type loaders run for every model and should use one consistent naming convention.

In this file, the type loaders for the translational friction interaction, the main interaction default, and the gear actuator build up nested entity values. Each Set call on an EntityValue, and on t.DefaultValue, takes its key as (string)Brick.Name.Unsafe("..."). The same call site assigns Brick.Name.Unsafe("...") without a cast to the value's Name property, so the name type already exists and is used. Only the Set keys get converted. The pattern is identical in the other loaders: the spring joint default, the lock connector, the gear pair, the rotational friction attributes, the 6D damping and stiffness defaults, and the various interactionType overrides.

The cast exists only because Set has been keyed by string. I want Set to receive the Name directly, so the key and the value's Name are the same kind of thing and no conversion sits in between. That probably means the Set overloads on EntityValue and on the default-value type now accept a Name, or already do. I still need to check that both receivers actually resolve to a Name-taking overload. If only a string overload remains, removing the cast would still compile through an implicit conversion, and that would defeat the purpose.

I prefer to drop the cast at every call site rather than keep it and add a helper. A helper would be one more layer that hides the conversion, while the direct call makes the key's type visible at the point of use. I also do not want to leave a mix where some loaders pass names and others strings. The change has to cover every (string)Brick.Name.Unsafe(...) passed to Set across the mechanics and drive-train loaders, including the ones in files not touched yet. A project-wide search for that exact pattern is the way to find them. Any callers outside these loaders that still pass literal strings to Set also need a look, in case an old overload is being removed.

Edge cases. The keys are fixed literals like "name", "coefficient", "internalInertia", "inputShaft" and "mainInteraction", so Unsafe's lack of validation does not change behaviour here. Lookup must still match: if entities store and compare keys by Name rather than by string, any reader that fetches these entries by string must still find them. Ordering stays as it is. The actuator's internalInertia and inputShaft refs are set before its name, the frictionTranslational coefficient before its name, and t.LoadState = LoadState.Loaded is still assigned last. The existing comment about not exposing a Loaded model with missing attributes stays true.

A test should load each affected model type and check a few things. The default value and the attribute values expose the expected children under the expected keys: name holds "frictionTranslational", "staticFrictionTranslational" or "actuator", and the coefficient ref targets this.translationalFrictionCoefficient. The interactionType defaults still read their fixed strings, such as "RelativeDistance", "RotationalLock" and "RotationalMotor". Lookups by the same names must succeed, so the change in key type cannot silently orphan entries.